The feed connection's background work is fragile. If the provider's backchannel drops or resets mid-session, the thread that keeps it alive dies, and the subscription never comes back until restart. Destroying the feed object does not reliably end its background threads, and it can throw during teardown. The message reader can also trip over new sender connections being added while it runs. The feed should survive backchannel failures by reconnecting, shut down cleanly when destroyed, and only announce itself to the connection manager once it is fully set up.

Right now `ConnectToProviderThread` and `ReadMessageThread` both spin in `while (true)`. In the connected branch of the backchannel loop, `Available`, `Receive`, `Disconnect` and `Send` all run with no protection. A reset from the provider therefore throws out of the thread body, and the backchannel is simply gone. Nothing recreates `tcpAckClient`, so the not-connected branch never gets another chance to reconnect. I want any failure there to behave like a disconnect. I'll wrap the connected branch in a try, and in the catch log "Subscription Disconnected!", close the socket and put a fresh `Socket` in `tcpAckClient`. On the next pass the loop takes the existing reconnect path. That is the same thing the code already does when the provider sends its 0x02 0x15 0x03 close frame, so both ways of losing the channel end up in one recovery route.

For shutdown, `OnDestroy` currently relies on `Thread.Abort`. On the runtime the tests host this probably throws instead of aborting, and then the rest of the teardown is skipped, including the ack socket close. I'll add a `stopThreads` flag that both loops check and set it first thing in `OnDestroy`. I'll keep the `Abort` calls but swallow whatever they throw, so teardown always gets through the socket cleanup. One limitation stays: the backchannel loop sleeps 25000 ms after each keep-alive, so it only sees the flag after that sleep ends. The read loop's 50 ms sleep is fine.

The reader walks `tcpConnections` by index while the main thread appends to it when new UDP senders show up. A `List<T>` mutated during iteration from another thread can misbehave. So I'll take a lock on `tcpConnections` around the reader's loop and around the `Add`. I only lock the `Add` itself. The follow-up `ConnectTCPClient` call on the last element runs outside the lock, because nothing else removes entries and connecting can take time. The `senders` list comes from `GetUDPSenders`, and that accessor also needs to hand back a snapshot rather than the live list the UDP receive thread appends to. That fix is being made alongside this one in `NetMsgClient`.

In `Start`, `ConnectionManager.horseRaceConnection = this` happens before `tabletProviderList`, `random` and `tcpAckClient` exist. Anything that reaches the feed through the manager in that window sees half-initialised state. I'll move the assignment down next to `DataManager.connection = this`, after the socket is created and before the threads start. Nothing else in `Start` needs to change order.

Catching broadly in the backchannel catch is deliberate. Socket exceptions and `ObjectDisposedException` (if the socket was closed during destroy) should both just lead to a new socket, not to a dead thread. The catch calls `Close` on a socket that may already be in a faulted state. `Close` on a faulted socket shouldn't itself throw, but if it ever did, that exception would still end the thread, so it's worth a look.

Tests should pin down a few things. A provider that accepts the backchannel and then drops the connection should be reconnected to. Destroying a started feed should complete without throwing and should release its connections. New senders appearing while the reader runs should not break it. A feed attached with a data manager and connector should be reachable through `ConnectionManager.horseRaceConnection` only once it has fully started.